Every map built for a match has only the plain ground to shoot at, so whatever a bullet hits produces the same default impact. The impact code already picks a different effect for surfaces tagged Water, Stone or Metal, but none of our maps contain any such surface, so players never see a splash, stone chips or metal sparks. Each map should include a few such surfaces (water, stone walls, metal objects) placed where shots naturally land. They must not crowd spawn areas or capture points, so hitting different materials looks and sounds different.

Today the match scene is put together in code from a per-map Layout: the ground, lights, teams, objectives and optional sniper spots. A Layout already carries lists of capture points and sniper spots, but nothing describes the materials in the world. The only thing a bullet can strike is whatever Ground creates, which probably has no special tag. So BasicProjectileImpact, which tells surfaces apart by their tag (Water, Stone or Metal), always falls back to its default.

The natural fit is to follow the pattern the Layout already uses. I'll give it a list of surfaces. Each one records a name, a tag, a centre and a box size. Then, right after Ground(layout) and before Teams.Build, I'll loop over the list and create one object per entry with Obj. I'll set its tag and position, and give it a BoxCollider of that size. I could instead tag parts of the ground itself, or write a special builder for each map. But a data list keeps each map's content next to its points and sniper spots, and the build code stays the same for every map. Plain boxes are enough, because the impact code only needs a collider with the right tag.

Where the boxes go matters more than how they are built. On the river map, the river is a flat box centred at y -0.49 with height 1. Its top sits at about 0.01, just above where I expect the ground to be, so short shots land in water rather than on the ground under it. The village walls stand well behind each side at z -78 and 78. The metal wreck sits beside the bridge at x 14. The second map gets a metal hangar wall and a stone tower. The Crossroads/Clearing/East Road map gets a long stream at x 40, a stone wall just south of the Crossroads point, and a metal gate past East Road. I need to keep every box clear of spawn points and capture points. Otherwise a collider could trap a soldier at spawn or block a capture zone. I'll leave a short comment on the river map explaining this.

One edge case is the tags themselves. Unity refuses to assign a tag that is not defined in the project's tag list. So I still need to check that Water, Stone and Metal are registered, and add them if not. Otherwise building any of these maps will fail at the first surface. I also need to confirm what Obj creates. If it is an empty object, the surfaces are invisible colliders, which is fine for telling impacts apart but worth knowing. The training layout, if it builds its own Layout, just gets an empty list, and the loop does nothing.

The loop runs for every map and adds nothing else to the build order, so objectives and sniper spots are set up exactly as before. Bots and navigation might react to the new colliders, so pathing near the walls and the wreck probably needs a quick check in play.

A test should load each map and assert that the expected named objects exist, carry the right tag and have a BoxCollider of the given size. Better still, it should fire a shot at one surface per material and check that the matching impact appears. It should also confirm that the spawn points on each map remain reachable.